Scanning a QR code only checks the camera permission. The scanner also needs storage access, so it should ask the user to allow access whenever storage is denied. After a denied camera prompt opens the Settings screen, no second warning should follow. On the police "BUGÜN OKUTTUĞUM QR KODLAR" page, a list that starts empty and is then refreshed from outside should show the new records and their summary. Today it can stay on the empty or loading view.

In the permission helper, the Kamera branch asks only for Permissions.Camera. A device where storage read or write is denied still gets the scanner opened as if everything were allowed. I plan to chain StorageRead and StorageWrite after a granted camera result, so the helper returns granted only when all three are granted. The existing camera test presses Tamam again after Settings opens. I want it to assert instead that no "### Uyarı" appears after Settings opens. It should then deny StorageRead while the camera stays allowed, press QR KOD OKUT again, and expect the same "QR Kodu okutmak için…" message. Other tests must not trip over the new request, so the shared test setup also needs to grant StorageRead by default next to Camera.

On the police list page, the empty case shows "Kayıt bulunmamaktadır". A refresh through PolisKayit_BugunOkuttugumQRKodlar.VerileriYenile probably does not rebuild the table from that state, and that part of the page still needs a look. The new test logs in as 5550000006 and opens the page with nothing scanned. It inserts a scan through WebServisIstemcisi.Insert_PolisKayit_QRKodOkut and calls VerileriYenile on the main thread via Cihaz.Ana.Calistir. It then lets the UI settle and pins down two things: "Özet: 1 Kayıt" appears, and no "### Yükleniyor" view is left behind.